Every time the application starts, it goes back to its built-in defaults. Anything the user changed in the last session is lost when the program closes, including option values and custom shortcut keys. Users have to set their preferences again on each launch. This is tedious and makes custom shortcuts almost useless. The app should remember user-adjustable settings and shortcut keys between sessions, per user, and restore them at the next start. If a saved value is damaged or no longer recognised, it should be ignored quietly and the default kept. Transient runtime state must not be carried over.

Today the startup handler `ijji` registers code pages and fills `Properties` with defaults. It then builds the command table and the shortcut table, runs `InitializeApp2UICommand` and `App2App__Project_GeneralInit`, and starts the engine through `dd = new iiii(); dd.jjij()`. The exit handler `ijii` only asks the engine to shut down. Nothing is written anywhere, so every session begins from the hard-coded defaults. That is the whole cause: the program has no persistence step.

I'll keep a plain text file under the user's roaming application data, in a "GMCMT" folder to match `sMessageTitle`. Each line holds one `NAME=value` pair. I'm choosing this over a typed serializer because `Properties` is already a loosely typed dictionary, and every key already gets a default value before my code runs. On load, I can take the target type from the current value's `GetType()` and convert with `Convert.ChangeType`. Keys that have no default are skipped, which also drops obsolete or misspelled entries. Values are written and parsed with `CultureInfo.InvariantCulture`. Without that, a float saved under a comma-decimal locale would fail to read back under a different locale.

The load has to go after `App2App__Project_GeneralInit`, so that all defaults exist to supply types. It also has to go before `dd.jjij()`, so the engine starts with the restored values. The save goes at the top of `ijii`, before `dd.ijjijjij()`, while everything is still intact. `Directory.CreateDirectory` is needed because the folder won't exist on first run.

Some keys in `Properties` describe the running process, not user choices: the instance, open/changed project flags, the initialised and closing flags, startup and current project paths, the revision number, and `IsDefaultMotion`. These go in a static exclusion array. The save skips them, and so does the load, so a hand-edited file can't inject them. `NO_USER_APP_SETTING` is assigned during loading and is also in that array, so it is never written back. On save, I only write `bool`, `int`, `uint`, `float` and `string` values. Other objects have no meaningful text form.

Shortcuts are stored separately, as `SHORT_CUT_` followed by the enum member name. That keeps the file readable and survives reordering of `SHORT_CUT_TYPE`. On load, `Enum.TryParse` also accepts numeric strings and undefined values. So I check that the parsed value is at least 0 and below `SHORT_CUT_MAX` before calling `ParseCSKey` and `SetCSKey`. On save, I loop over every type and use `GetCSKey` and `ShortCutKeyToText`. That way the same text helpers handle both directions, and the format stays consistent with whatever they already produce. I should check how `ParseCSKey` handles an empty string, because an unassigned shortcut is saved that way. Lines without `=` are skipped. Conversion errors of the format and overflow kinds are caught per line, so a single bad entry falls back to its default and doesn't abort startup.

A test should change a bool, an int, a float and a string, plus one shortcut. It should then run exit and startup again and confirm the values come back. Running it under a comma-decimal culture will check the float handling. The file should contain none of the run-state keys. A file with a line lacking `=`, an unknown key, an out-of-range shortcut name and a non-numeric value for an int key should still start cleanly with defaults for those entries.